During the Pegase V3 update, the size-label tracking carries over from one lot to the next. When the reader moves on to a new lot, the previous lot's size-label number stays in effect and can wrongly mark or suppress size labels for the new lot. Each lot should start fresh.

The loop reads rows ordered by lot and modification criterion. When either no_lot or no_critmod differs from the current values, it refreshes no_lot, no_critmod and no_lotcomposant from the DataReader. But no_libtaille is never touched at that point. It keeps whatever value the last row of the previous lot left. Later comparisons against no_libtaille then probably treat the first size label of the new lot as a continuation, or mis-detect a change.

The reset belongs only where the lot itself changes. A change of no_critmod within the same lot should keep the current size label, so I won't reset inside the whole combined condition. I compare against the reader before no_lot is overwritten and set no_libtaille to 0, which I assume is never a real label id; that still needs a check. A test should take two consecutive lots that share the same size-label id and confirm the second lot's labels are handled as new. It should also confirm that a critmod change inside a single lot leaves label handling unchanged.